In GameManager, the flag that records whether it is the first player's turn in roulette mode is named `isCurrentPlayerOnce`. The name reads as "once" rather than "one", which suggests a one-time flag and not a player index. That makes the turn-switching code harder to follow. The flag should be renamed so its name says plainly that it tracks whether player one is to move. It is a private field, so behaviour must stay exactly the same at every place it is read or written.

The private bool `isCurrentPlayerOnce` defaults to true, and its comment says it is the first player's turn. In the roulette flow it flips when `curPlayerCounterTurnHandle` reaches 0, and it then picks which of `leftFacePhoto` and `rightFacePhoto` is active. It is reset to true both where `necessaryTurnHandle` is re-randomised during setup and in the branch after `ForexController.singleton.RemoveCharge()`. Later, in the `enTypeGame.ROULETTE` branch, it decides which of `textHeaderPlayer1` and `textHeaderPlayer2` is shown. The logic is fine. The trouble is the word "Once", which reads as "happens one time" and misleads anyone reading the toggle.

The cleanest fix is a plain rename to `isCurrentPlayerOne`, applied at the declaration and at every use. I could change the shape of the data instead, for example an int player index or an enum. That would touch the meaning of the negation and of the true/false checks, and it adds risk for a readability problem. So I keep it a bool with the same default and the same polarity.

The field is private, so the only references should be inside this class. I still want to confirm the compiler sees no leftover uses. I also need to check any scene or serialized data for a field by this name. A private non-serialized field should not be stored there, but it is worth a look. Nothing about timing or state changes, so no new test is needed beyond a compile. A quick play of a roulette round should show the photos and headers still alternating as before.